The Quests dialog opened from the main menu lists quests that are already accepted, not the ones a player can still accept. It should list the open quests, the platform's own and ours. Once one is accepted through the platform's quest screen, its row should disappear, so players see only what is left to take on.

Today AcceptQuestDialog builds its rows from QuestsManager.AllQuests filtered on GPGQuestState.ACCEPTED. HandleQuestAccepted decides whether to show NothingHere with the same ACCEPTED check. So the dialog shows the quests the player has already taken, and hides the "nothing here" message for the wrong reason. The fix is to filter on GPGQuestState.Open in both places. If only one changes, the row list and the empty message disagree. The rest of the row handling stays as it is: index 0 is the hidden FirstRow template, and rows marked Finished are skipped.

The test should go through the real UI path, not call QuestsManager.ShowQuests directly. It presses Quests via MainMenuController.PressedQuests and runs a few frames. It then checks the row titles, sorted with an ordinal comparer so "Two Fish" and "Two fish" come out in a fixed order. Next it clicks NativeButton with QuestListPick set to our quest, runs more frames, and asserts that only "Two Fish" remains. After that, a caught bass should still advance the milestone count to 1. I still need to check that the dialog really refreshes and drops the accepted row after the accept event, since the test depends on that.